Printing or exporting a statistic should work wherever the report viewer window cannot be loaded, such as a test host. Today the whole statistics print routine fails there, even when no preview is asked for. Only an actual preview should need the window, so that the print and export paths can be exercised and tested on their own.

The statistics print routine, PrintStatistics according to the new doc comment, creates a windowReport inline in its preview branch. That branch runs when previewOnly is set or when no PrintRelation is found. It sets printReport and Title and calls Show. Because the window type is referenced directly in the method body, the runtime probably has to resolve windowReport and its dependencies when it compiles that method. So a caller that only wants to print to a printer or export a PDF still pays for loading the window's types, and fails where they cannot load. A runtime flag or a check at the call site would not help, because the problem is the reference itself, not whether the branch runs.

I will move the four window lines into a small private shared method that takes the ReportDocument and the title, and call it from the preview branch. Behaviour stays the same: the same statisticDescription title, the same report, and Show rather than ShowDialog. The method should probably not be inlined by the compiler, and that is worth a look. A test should call the statistics print for job 39 with a PrintRelation and with previewOnly false, and assert that it prints or exports without ever touching the window.